The UI tests open a MainForm and rely on a trailing form.Hide() to clean up. When an assertion fails before that line, the form stays open and leaks into later tests. Grids are also looked up in a way that may return a control the user can't see. Forms should be closed reliably even when a test fails, and grid lookups should target the grid actually on screen.

Today each test calls Ui.Show(new MainForm()) and calls Hide() on each form it opened before the using block for StandIn closes. That cleanup only happens if every earlier line succeeds. A failed Assert or a Ui.WaitFor timeout skips it, so the form stays live while the next test runs. The hide is also only a hide, not a dispose. Since StandIn already owns the per-test fixture and is disposed through using, I want it to show the form itself and tear the form down in its Dispose. Then cleanup is tied to the scope that already exists, and no try/finally is needed in every test. Where a test opens a second form, as the settings round-trip does with "next", both forms go through standIn.Show, so both get cleaned up.

For the grids, Ui.Find on names like "dataGridViewQueueManagement" probably just returns the named control, even if its tab isn't selected. That is why I'm switching to Ui.Front, which should bring the grid forward before returning it, so row and cell edits act on a visible, laid-out grid. Ui.Front and StandIn.Show still have to be written in the shared helpers, and each test file needs the same swap. TextBox and Label lookups can keep using Ui.Find.